The cutscene and scripted animation scripts contain redundant code. The timer multiplies the frame delta by one, and each emitter's ParticleSystem is fetched again even though it was just fetched. This clutter should go and behaviour must stay exactly the same.

Right now CutsceneController advances `time` by `Time.deltaTime * 1` while `animPlay` is set. The multiply does nothing. In the emission loop it already calls `GetComponent<ParticleSystem>()` on each entry of `particleEmitters` and stores the result in `emitterObject`, then calls `GetComponent<ParticleSystem>()` again on that object before setting `emissionRate`. Calling GetComponent on a component searches its GameObject, so the second call returns the same system. It costs a needless lookup per emitter on every pass through the loop. I'll drop the `* 1` and assign `emissionRate` straight on `emitterObject`.

ScriptedAnimationController has the same two patterns in its timer and in both of its FX emission loops, so I'm cleaning those in step. I'm deliberately leaving the deprecated `emissionRate` API alone, because moving to the emission module is a separate change. A check should confirm that cutscene timing and the emission rates the particles actually get are the same as before.